The extension methods that build a `RouteResult` use named arguments in PascalCase (`HttpMethod:`, `Route:`). Those names no longer match `RouteResult`'s constructor, so this code fails to compile. The `IncludeMetaData`, `IncludeDisplayData` and `IncludOnlyItemsWithData` helpers need to build again and keep behaving exactly as before.

Each of these helpers copies the incoming `RouteResult`. It keeps `HttpMethod` as is and appends a query-string fragment to `Route` through `QueryHelpers.AddQueryString`. The properties are still read as `result.HttpMethod` and `result.Route`. The target-typed `new (...)` passes them by name, though. Since `RouteResult` now takes camelCase parameters (`httpMethod`, `route`), probably because it changed from a positional record to a class with an ordinary constructor, the PascalCase argument names no longer resolve.

The smallest fix is to rename the named arguments to `httpMethod:` and `route:` in all three helpers. Switching to positional arguments would also compile. It would hide the mistake, though, if someone later reorders the parameters, so I keep the names. Other places in the project that construct `RouteResult` with named arguments probably need the same rename, and I still need to check them. A test should confirm that each helper keeps the HTTP method and adds the expected query parameter to the route.